When a CSA network game is stopped partway through, the game clock keeps running and the record is left open instead of ending as interrupted. Separately, after the player resigns while the engine is still thinking, the engine's late move is still handled, which can produce an extra message box after the resignation notice. Stopping a game should freeze the clock and close the record as interrupted. Moves that arrive after the game has ended should be ignored.

Right now OnModeStopped only closes the wait dialog and disconnects the CSA client. The time manager keeps counting the side to move, and the node tree gets no closing move. My plan is to call StopThinkingTime there and then, if EngineTurn is not None, add a Chudan special move for CurrTurn. The guard matters. Before the game starts no turn has been set, so there is nothing to close. A game that has already ended will probably have reset EngineTurn, so a finished record gets no trailing interrupt. That last point still needs checking against the game-over path.

On resignation, the game-over code sends GameOver to the engine and then calls MoveImmediate(false) to stop the search. The engine then returns a bestmove. EngineThinkCallback only checks IsModeStarted, and that flag can still be true at this point, so the move gets processed. I could drop the stopping call, but the engine has to stop thinking. I will filter in the callback instead: skip the move when the engine's State is no longer InTheGame. I also need to update the comment on MoveImmediate to say that.

I am writing two tests. The first stops the game while it is White's turn and checks that ActiveTurn goes back to None and that the last move is an Interrupt for White. The second resigns during a long search, waits for #WIN and the resignation message box, and then checks that no MessageBoxForm is left open.